The device-matching code in the Retom configuration view model is hard to follow. Each loop that pairs a device from the previous configuration with a newly found Retom uses a loop variable called `vms2`, which says nothing about what it holds. Reviewers have to trace each collection back to its source to see that the dictionary maps previous devices to current ones. I want the loop variables in this matching logic renamed so the code reads clearly, with no change in behaviour. This fits the wider cleanup of meaningless local names like `bool0`, `reader2`, `s` and `s2`.

The matching code runs once for each current `retom` and branches by device family. In every branch the pattern is the same. It walks a set of candidates from the earlier configuration: `rm51521same` or `rm51521`, `rm61same` or `rm61`, `vm10` then `tn`, or `vm61850` then `tk61850`. For each candidate that is not yet a key in `_retomMatchingDictionary`, it adds the pair (candidate, `retom`) and sets `founded` to the candidate. The existing comment says this already: the dictionary is keyed by the previous device, so each one is claimed at most once, and `founded` ends up as the last one mapped.

The problem is the name. In every one of these loops the variable is `vms2`, and nothing in it says "previous device". Since the dictionary's key is the previous device and its value is the current `retom`, a reader meeting `_retomMatchingDictionary.Add(vms2, retom)` has to go back to the comment or the collection setup to learn which side is which. I will rename it to `previousRetom`. With that name, `Add(previousRetom, retom)` shows the key/value direction directly, and `founded = previousRetom` shows that `founded` holds a device from the earlier set.

The repetition points to a bigger refactor: one helper that takes a candidate sequence and the current `retom`, fills the dictionary, and returns the last device it mapped. I am not doing that here. The branches rely on `founded` across statements. Some use `if (founded == null)` before falling back to the broader set, and others `break` out of the switch case when `founded != null`. Moving the loops into a helper means moving that control flow too, and that is more than a naming cleanup should risk. The other edits going in alongside this one, such as `advancedMode`, `serializer`, `busyCaption`, `caption` and `message`, are also straight renames. Keeping this one a pure rename keeps the whole set easy to review. Any deduplication can be a separate step with its own tests.

Scoping needs a quick check. Each `foreach` declares its own variable, so using `previousRetom` in sibling loops inside the same case is fine. C# does not let a loop variable reuse the name of a local in an enclosing scope. If the method already has something called `previousRetom`, the compiler will report it and I can pick another name. I still need to look at the rest of the method for that. Every use of the old name sits inside its own loop body: the `Keys.Contains` check, the `Add` call, and the `founded` assignment. So each loop changes in three places, plus the declaration. I will also search the file for any `vms2` left over, so the naming stays consistent.

Behaviour stays exactly the same. The iteration order is the same, the duplicate-key guard is the same, the `founded` assignment and every `break` stay where they are, and so does the stray `;` after each `if` block. I am leaving it because removing it is harmless but unrelated. Nothing outside these loops needs to change, since the name is local.

For verification, the build is the main check, because a rename that misses a use will not compile. If there are tests around the matching, they should still pass unchanged. If there are none, a useful one would build a previous-configuration list with several devices of one family, some with the same `Type` and some not, run the matching, and check both the dictionary contents and which device ends up in `founded`. That pins down the current result so a later helper refactor can be checked against it.